The test classes still label themselves and their sections with job numbers: "Jobs 21-25" in the WorldTests summary, "job 22: NPCs" as a section divider, and the same in PlayerTests and LevelTests. Nobody reading the tests knows what those numbers refer to, and they will go stale as the code changes. The labels should describe only what each class and section covers, without the numbering.

Right now the WorldTests class summary reads "Jobs 21-25: triggers, NPCs, quests, dungeon events, the minimap." Each section divider inside it carries a number too, such as "job 21: triggers" and "job 25: minimap and fog". PlayerTests uses jobs 16 to 20 and LevelTests uses jobs 10 to 15 in the same way. The numbers come from some plan outside the tests and mean nothing to a reader. They also tie the comments to an ordering that has no effect on the test methods and would have to be kept in step whenever a section moves. The topic text after each number already says everything useful, so I keep it word for word and drop only the "Jobs N-M:" and "job N:" prefixes. Renumbering or adding an explanation of the scheme would keep the problem alive.

Only comments change, so test names, bodies and behaviour stay exactly as they are and no new test is needed. The suite should compile and pass as before. The same cleanup has to run across every test file that uses the scheme, including PlayerTests, LevelTests and any others. Before finishing I'll search the project for remaining "job " or "Jobs " references so the scheme doesn't linger anywhere.